The UI direction value is spelled differently across the codebase: RightToLeft, Rtl, Right2Left, LeftToRight and Left2Right all appear. Every comparison should use one consistent spelling, LTR and RTL. Then direction checks read the same everywhere and match the enum that callers are expected to use.

In this view's key handling, the first-item and last-item wrap logic branches on `_direction != UIDirection.RightToLeft`. When the direction is not right-to-left, a "Left" press on the first item moves focus to the last item, and a "Right" press on the last item moves focus to the first. Other files compare against `Rtl`, `Right2Left`, `LeftToRight` and `Left2Right`, so the same concept goes by several names. I want the enum referred to as `LTR`/`RTL` everywhere, so I'm switching both comparisons here to `UIDirection.RTL`. The behaviour stays the same: only the member name changes, not the condition or the branches.

I'm not adding aliases or a helper such as an IsRtl property. That would keep the old spellings alive and leave two ways to write the same check. Every other reference to the old member names needs a look across the project, or the build breaks. A test should pin the wrap behaviour in both directions: in LTR, Left on the first item wraps to the last and Right on the last wraps to the first, and in RTL that wrapping should not happen under those conditions.